Time-depth curves are stored per well and feed time-to-depth conversion, but nothing automated checks that they survive the database round trip. I want a regression test for the whole lifecycle on a fresh project with one well: add, existence check by name, reading the info and the sample pairs through every overload, rename, replace under the same ID, and delete. It should also cover curves brought in by the well data manager importer, which should read back through the same path. A silent break in the binary pair layout would otherwise corrupt every time-depth conversion downstream.

The tests for this database class already follow a pattern. The well deviation test just above opens a project containing one well through a shared helper, probably `openWithWell`, writes a record, reads it back, and checks that a bogus ID returns false. Time-depth curves have no such test, even though the database exposes a full set of operations for them: `addTimeDepth`, `isExistedTimeDepth`, several overloads of `getTimeDepthInfo` and `getTimeDepth`, `renameTimeDepth`, `modifyTimeDepth`, `deleteTimeDepth`, and the importer `importTimeDataCurveData`. I will write one test in the same style that takes a curve through its whole life. Splitting it into several small tests would mean setting up the same well and curve each time.

The data is worth pinning at the byte level. Three samples should report `m_nTotalSamples` of 3 and `m_nBytesUsed` of 48, which means each sample is a pair of float64 values, 16 bytes. If that storage width ever changes, this check fails straight away.

The read overloads differ only in whether they take the project ID, and whether they take the well ID alone or the well ID plus the curve ID. I will call each of them, so that a broken overload cannot hide behind a working one. An ID that does not exist must return false.

Reading the raw pairs back proves little about correctness by itself, so I will also feed them into `GW_TimeDepth`. My understanding is that `GW_Well.readTimeDepthData` does this, but I still need to confirm it. With pairs (0,100) and (500,600), a time of 250 should interpolate linearly to a depth of 350. That checks the info and data are shaped the way the conversion code expects, not just that they round-trip.

For rename, I check that the new name is then found by `isExistedTimeDepth`. For replace, `modifyTimeDepth` appears to delete the curve and write it back under the same ID. I will pass the existing ID with two of the three samples, then assert three things: the returned ID is unchanged, the times read back are exactly 0 and 500, and no stale third sample remains. One edge case needs its own assertion: adding a curve with an empty sample list must fail rather than create an empty record. After `deleteTimeDepth`, the info query for the well should return false, which means it reports failure when nothing is left.

Finally, the importer. It takes a raw byte blob in a `TDCurveInfo`. I will build 32 bytes from the doubles 0, 100, 800 and 1000. If the layout is interleaved time then depth, the times read back through `getTimeDepth` are 0 and 800. This establishes that imported curves share the storage format and read path of curves added directly. The imported curve's time unit is not seconds, so I will not run it through the conversion. I will only compare the raw times. Only the test file changes; the database code is treated as correct unless the test shows otherwise.